The model-field handling for embedded fields resolves which model a category or special topic uses through its own local lookup. Other new content-management code already answers that question. The two can drift apart, and then the wrong model's info list is shown. Field handling should follow the same model resolution the content code uses.

In the branch where parametersArr[6] is numeric, the code calls a local GetModelID(classID, Type) to find the model before building FieldMessage through GetInfoList. A shared Arti.GetModelID(Type, classID, FieldID) now exists under Web.UI.Admin. It looks up the model for a category (Type 0) or a special topic (Type 1). It returns an empty string when ClassID is not numeric. I'll call that with an empty FieldID, since here I want the class's own model and not an embedded one. The argument order differs from the local helper, with Type first, so I need to be careful when swapping it in. The local helper can probably go once nothing else in this file uses it, but I still need to check that.

The using for Base.Security looks unused now, so it can be dropped. Adding a Users alias pointing to Web.UI.Admin.Manager.Users avoids an ambiguous name now that more Web.UI.Admin types are reachable. A test should check that both category and special classes produce the same Models value as before, and that a non-numeric classID gives an empty result.